Auto callouts misbehave in several ways. When content must be fully refreshed, only the first series gets its callouts updated and the rest keep stale content. The dedicated-lanes check does not compare consecutive points correctly. A point with no data context throws instead of being skipped gracefully. Cleared callouts stay subscribed to property-change notifications, which can leak memory or fire stale updates. All series should refresh consistently, and clearing should fully detach callouts.

Right now the per-series update method reads `_mustInvalidateContent` and resets it to false straight away. So in a multi-series chart the first series takes the flag and every later series sees false, so `updateAllContent` is never set for them. I want to stop resetting it there and instead reset it once in the earlier routine, at the point just before the DedicatedLanes test. That is probably after the per-series work for that pass has run, but I still need to confirm the ordering. In the DedicatedLanes loop, `prevX` and `prevY` never get `currX` and `currY` assigned. Every point is therefore compared with the starting values instead of the previous point, so I update them at the end of each iteration.

Two smaller fixes. `YValue` dereferences `item.DataContext.Item` even though `sItem` was already computed with a null guard just before it. A null `DataContext` would throw, so I use `sItem` and fall back to `item.DataContext`. Also, `ClearCallouts` empties the pool and maps without unhooking `Callout_PropertyChanged`, so discarded callouts keep the handler attached. I unsubscribe each current callout before clearing. Tests should check that with two series and invalidation requested, both series refresh their content. They should also check that clearing callouts and then changing a discarded callout's property no longer reaches the handler, and that a point with a null data context does not throw.